The Data class keeps its registered loader in a separate private field, with a hand-written read-only Loader property in front of it. That is more code than the job needs. Fold it into one auto-property that other code can still read, while only Data itself can change it. Registering and unregistering must behave exactly as now.

Today Data holds the registered IDataLoader in a private static field, s_Loader. The internal Loader property only returns that field. RegisterDataLoader overwrites the field, so the last loader registered wins. UnRegisterDataLoader clears the field, but only when the loader passed in is the one currently held, by reference equality. The field adds nothing that an auto-property with a private setter cannot give. So I'll make Loader an internal static auto-property with a private set and point both methods at it. Outside code keeps internal read access and still has no way to assign.

Behaviour must not move. Unregistering a loader that is not current still leaves the current one in place. Registering null is still allowed and simply clears the slot. Callers that read Data.Loader are probably unaffected, though I still need to check that nothing assigns through reflection or depends on the field name. The existing tests should pin the register-last-wins and conditional-unregister behaviour. The tests that register a loader refusing every asset should still see its refusal message through Data.